A property getter in the alarm row view model can throw a null reference exception. This happens when a row's AlarmType is Enumeration but the row has no alarm item. Such rows should fall back to their plain Type instead of crashing, so the alarm viewer keeps working.

The getter returns Type early only when AlarmType is not Enumeration. Otherwise, if _enumeration is still null, it calls ViewerTagManager.GetTagProperty with _alarmItem.TagFullName. The comment there assumes an enumeration type can only come from the alarm item index, so _alarmItem is never null on that path. That assumption does not hold. A row can report Enumeration without an alarm item behind it, and then the dereference fails. I don't want to trace every place AlarmType gets set to prove which rows can do this.

The smallest guard is to widen the early return so a null _alarmItem also returns Type. The other option, null-checking only at the dereference, would leave _enumeration unset and confuse the caching logic. I also reword the comment so it points to the guard rather than to an assumption. A test should build a row with AlarmType Enumeration and no alarm item and check that the property returns Type without throwing. Rows that do have an alarm item should still resolve through the tag property.